When a query run through the Sql helpers fails, for example because it names a table that does not exist, the user should see the database's own error text in a message box. The call should return no table rather than crash. The same connection must also stay usable for the next insert or read. Without this, one bad query can hide the real cause and can leave later calls failing too.

The failing path in `Sql.ExecuteToTable` needs a look. I need to know whether it reports the `SqlException` message itself, whether it returns null, and whether it leaves `cnn` in a state the next call can use. The likely trouble spots are a connection left open or half-closed after the throw, or a generic message that replaces the server's text. I want the error handling around the fill to close or restore the connection on every exit, and to show the exception's `Message` unchanged. I would rather not let the exception propagate, because callers of these helpers expect a table or null. `ExecuteNonQuery_VarChar` probably needs the same treatment so the two helpers behave alike.

The test has to pin down three things. The result is null. The shown text starts with "Invalid object name '棋手'.". A following insert of row 203 and a read-back both succeed on the same `cnn`. The message box is modal, so in the test a WinForms timer inside `Run` polls `Application.OpenForms` for the message box, reads its text through reflection, and closes it.